On the planet view, units no longer show their health bars or overlay text. Nothing under the cursor becomes the hovered unit, so the ship detail window and double-click selection have no target. Units should draw their overlays and the hovered unit should be tracked again. Under fog of war, only the local team's units should be hoverable, so hidden enemies are not revealed.

The planet render path ends by drawing ship-to-ship lines and other moving objects. Nothing in it asks units whether the cursor is over them, and nothing calls their health rendering. So objectWithCursorOver is never refreshed, and the detail window and double-click probably read a stale or null object. I plan to add one more pass over planet.AllUnitLists after RenderOtherMoving. For each unit it calls SetCursorIsOver with the renderer's far-zoom flag, then renders health twice, once with true and once with false. I still need to confirm what that boolean means, probably two passes such as bars and then text. Walking every unit in a single loop means overlays and hover detection share one traversal.

The hover test needs care. A unit with CursorIsOver counts only when ZenmevelMouseInput.NonGUIInstance.InsideGUIWindow is false. When currentVisNonSim is not Clear, the unit must also be on the local player's team, found through GetLocalPlayerNumber for the UI player. If several units overlap under the cursor, the last one visited wins. The field is assigned once after the loop, so it clears to null when nothing qualifies. A test should check that fogged enemy units never become objectWithCursorOver, and that hovering over a GUI window gives null.